The generated data classes spell out the stream type with its namespace, as in OBBENOR.COctetsStream, in every Clone, Marshal and UnMarshal. Other files also carry alias usings that nothing needs. The goal is a cleaner, consistent style: refer to the stream type by its plain name, with no change in serialization behaviour.

In ActivityConf, Clone builds an OBBENOR.COctetsStream. It marshals this object into the stream and unmarshals it into a fresh instance from CreateData. Marshal and UnMarshal cast the incoming IOctetsStream to OBBENOR.COctetsStream and then read or write each field in order. The namespace prefix on the stream type is noise. These files probably already import OBBENOR, as the sibling files do. If so, the short name COctetsStream resolves to the same type. I still need to confirm that ActivityConf has that using, and that no other COctetsStream is in scope that would make the short name ambiguous.

I'm changing only the stream type references. OBBENOR.CData and OBBENOR.IOctetsStream stay qualified, because they appear in override signatures and I want this change narrow and mechanical. The same edit goes into the sibling data classes, such as AntiCheatInfo, ActivityInfo and AccountSummaryInfo. I'm also dropping the unused ECode and TABLEOPENFLAG aliases elsewhere. Field order, and therefore the wire format, stays the same. A test should round-trip an ActivityConf through Clone and check that all fields match and that the lists are new instances.